The capture sidebar and the controls around it reach the shared capture API, the settings store and the capture state through several different routes. Some use short members on the sidebar, some use `GameCaptureContext`, some use `Globals`, and some use unclear names like `aa.cwc`. This makes it hard to tell which object a line talks to, and easy to end up with code that reads one instance and writes another. Please make every part of the sidebar reach these services through the one `Game` access point. Behaviour, including load and close order, must not change.

Right now this sidebar file uses three short names: `Api` for the video capture API, `Settings` for the settings store and `State` for the capture state manager. Each is probably a member the sidebar inherits or keeps to itself. The related files each do it another way. One audio part uses `GameCaptureContext.Api`, `GameCaptureContext.Settings` and `GameCaptureContext.ToolTip`. The timeshift code uses `aa.cwb`, `aa.cwc` and `aa.cwh`, whose meaning is unclear from the names. The file with the state-change handler uses `Globals.VideoCaptureApi`, `Globals.CaptureState` and `Globals.Product`. All of these point at the same few shared objects, but a reader has to trace each one to be sure of that.

My plan is to send every use in this file through `Game.VideoCaptureApi`, `Game.Settings` and `Game.CaptureStateManager`, and to do the same in the other files. I could keep the short members and just repoint them, which would make for smaller edits. But the local names would still hide where the object lives, and the other files would still disagree with this one. Spelling out `Game.` at every use makes the source obvious and gives every file the same form. It is only a change of names: no call changes its arguments or its order.

Order matters in this file. In load, layout is suspended and the six API callbacks are hooked before `InitApi_Device` and `InitApi_Dubbing` run. The tag boxes are filled from settings while `ignoreTagChanges` is true, so their change handlers don't write the same values back. The collapsed states are read only when not in design mode. `SidebarInitialized` is set on the state manager before `UpdateControls`. In closing, the collapsed flags are saved before the controls are released. If capture is running, the device is released and we wait for capture to stop. The API handlers are removed, and the state handler is removed last, so state changes raised while capture stops still arrive. All of this has to stay exactly as it is.

The main risk is with events. The handlers are added and removed with fresh delegate instances, so removal only works if `Game.VideoCaptureApi` and `Game.CaptureStateManager` return the same objects that the handlers were added to. If the old short names and the new access point ever pointed at different instances during the switch, a closed sidebar would stay subscribed and keep getting calls. So every file has to switch together, and I still need to check that the `Game` members return one shared instance. While in here I notice that load hooks `LibraryAddPropertyItem`, `LibraryRemovePropertyItem` and `LibrarySetPropertyItem`, but closing does not remove them. That needs a separate look.

The null guards stay, now checking the new access point. `ReleaseDevice` returns early when `Game.VideoCaptureApi` is null. `UpdateControls` calls `TraceIn` and then returns early when `Game.Settings` is null, and on that path it still has to call `TraceOut` so the trace calls stay balanced. In this file, the sidebar's own `this.toolTip` stays as it is, while the audio part in the other file moves to `Game.ToolTips`. `MainForm.ControlBar.StopTimeshiftBeforeClosing` stays unchanged.

Tests should check that behaviour matches the current code. Loading the sidebar should fill the tag boxes from `Game.Settings` without writing back to it. Editing a tag box after load should save to `Game.Settings`. The collapsed states should survive a close and reopen. After closing, raising `CaptureOutputFormatChanged` or a state change should no longer reach the sidebar. `UpdateControls` with no settings should return with `TraceIn` and `TraceOut` balanced.